The identity type is moving out of the model namespace into the core namespace so that app code can refer to it by its short name. This file must keep building cleanly, with no name clashes from namespaces it pulls in wholesale.

This file imports GamesUtil in full, but the only thing it seems to use from it is GameSettings.Type. That type appears in NotifyGameSettingsChanged and in the SettingsType field of GameSettingsChangedEventArgs. With RawIdentity moving into Core, and sibling files in Core.App switching from Model.RawIdentity to plain RawIdentity, a wholesale import of another namespace risks bringing in names that are ambiguous or that shadow the ones this code means. I haven't checked exactly which names GamesUtil exports, so the clash is probably the reason rather than confirmed.

Rather than add aliases, I will drop the using directive and write GamesUtil.GameSettings.Type at its two uses. That keeps the dependency explicit and narrow. The signature and event payload stay the same type, so callers and subscribers need no change. The rest of the file still needs a look for any other unqualified GamesUtil name that would stop resolving. The main check is that the project builds. A test could also confirm that NotifyGameSettingsChanged still raises GameSettingsChanged with the given type and enabled flag.